After a project is loaded from a directory, the depth lookup through the indexer returns UNKNOWN_DEPTH everywhere, because the tile matrix is never filled from the loaded tiles. A freshly loaded project should answer depth queries from its tiles straight away.

Today Load reads each tile and appends it to project.Tiles after the project is constructed. Whatever TilesMatrix and TilesMatrixOrigin the constructor sets up is never rebuilt from those tiles. The doc comment says this outright: reading through the indexer gives UNKNOWN_DEPTH until the matrix is rebuilt. The comment records a known gap; it is not a design. A caller who loads and then samples depths quietly gets "no data".

The fix is to rebuild once, after the loop ends. I assign both the origin and the matrix from CreateTilesMatrix(project.Tiles), so the two stay consistent. Rebuilding on every Add would be quadratic and is not needed. I also rewrite the doc comment so it says the matrix is built again once all tiles are read.

I should check two things. First, that CreateTilesMatrix copes with an empty tile list, in case the directory holds no tiles. Second, whether any caller rebuilds the matrix itself after Load, because that would now be redundant. A test should load a directory with known tiles and check that the indexer returns a real depth at a covered pixel. It should also check that UNKNOWN_DEPTH is still returned outside the tiles.